A freshly created boolean value holder in the engine fails as soon as its values are read or written before anything has filled them in, instead of behaving as empty. It should work out of the box. The comment on the shortened display text also misdescribes what a value count of zero means.

The `data` dictionary is declared without an initializer, so it stays null until some other code assigns it. Any lookup, insert or enumeration on a new instance before that point probably throws a null reference error. The simplest fix is to initialize the field where it is declared. That covers every constructor, including the parameterless one an XML serializer would likely use, so I don't have to repeat the setup in each constructor. Any existing null checks or later reassignments of `data` elsewhere still need a look. They may now be redundant, or they may replace the dictionary, which is still fine.

In the text-building method the condition stays the same. Ten or fewer values, but not zero, are listed in full. A count of zero means no limit and goes to the shortening branch, which lists the first ten and then "...". The old comment said zero simply shows "...", so I am correcting it to match the code. A test should construct an instance, set and read a value without any prior loading, and check the shortened text for a count of zero and for counts just below and above ten.